The driver-install launcher builds the same paths in more than one place. The marker-file path is assembled once for the existence check and again when the file is written, and the folder holding DriverVersion.txt is worked out separately instead of reusing the application path already known. A comment also reads only "Get etc". Tidy this so each path is built once and the code says what it does.

Right now the check for DriverVersion.txt rebuilds the folder from Path.GetDirectoryName of Application.ExecutablePath, even though the method already has an appPath it uses elsewhere. I still need to confirm that appPath holds that same executable folder; if it does, reusing it removes a second way of getting the same answer. The marker file is also built twice from installInfoPath, a backslash, drvVersion[0] and ".dat": once in driverFilePath for the File.Exists check, and again inline in File.OpenWrite after DPInst runs. If one copy were ever edited and the other not, we would check one file and write a different one, and DPInst would run on every launch.

I'll name the marker path markerPath, since "driverFilePath" wrongly suggests a driver file. I'll build it once and use it for both the existence check and the write. The single written byte and the close stay the same. I'll also change the "Get etc" comment to say it reads the install version. Behaviour should not change. A test should check that after a first install the marker appears at exactly the path being checked, and that a second run with the same first line in DriverVersion.txt skips DPInst.